The menu tests miss several behaviours. They do not check that clicking Login keeps the stored player name. They do not check the camera's starting orbit angle or the render queue of the track difficulty display on track select. Regressions in these behaviours would go unnoticed, so the tests should pin them down.

The player-name test already shows that "Alice" is stored in PlayerPrefs and appears in the main menu's PlayerName field. It never clicks Login, though, so a login handler that overwrote or cleared the name would pass unnoticed. I'll click M + "Login", run one Host.Frame(), and assert that PlayerPrefs still returns "Alice". The frame matters because the handler's effects may only land after an update.

The track-select test checks button colour and lock state but not scene setup. I'll assert that the Main Camera's CamMouseOrbit yaw is 82 and that the TrackSelect/track1difficulty renderer's material uses renderQueue 3001. These are exact values, so any change to camera framing or draw order breaks the test on purpose. Other test files and scene construction probably change alongside this, such as the muzzle-flash check in the race tests and the selector/indicator placement. Whether the scene builder actually sets yaw and renderQueue to these values still needs checking.